The app config handling leaves files locked and damages documents. If reading AppConfig.xml fails partway, or writing it back fails, the file can stay open, so later attempts to read, save or delete it fail until the process exits. Separately, expanding the %DOCUMENTPATH% placeholder in a configuration node flattens that node: any child elements under it are lost and only their joined text remains. The config file should always be released, whether loading or saving succeeds or fails, and placeholder expansion should change only the text that contains the placeholder, leaving the node's structure intact.

Today the load path creates the XmlReader on AppConfig.xml at the very start of the try block, before the embedded internal config is read from the executing assembly. If the internal load or _AppConfig.Load throws, the catch runs and XmlFile.Close is never reached, so the handle leaks. Save has the same shape. It builds an XmlTextWriter, writes, flushes and closes in sequence, and its own summary admits that the writer is not closed if writing throws.

For loading, I will open the reader only after the internal config has loaded, immediately before _AppConfig.Load, and close it in a finally. A using block would also work, but try/finally keeps the explicit Close that is already there. For Save, I will wrap the writer in using so that Dispose runs on any exception. The explicit Flush and Close inside the block are harmless because closing twice is tolerated, so I will leave them. The summary has to change to say the writer is closed even if writing throws. The outer catch in Save still returns false on failure.

The placeholder bug comes from assigning node.InnerText. On an element, that setter throws away all children and puts one text node in their place, so nested markup disappears. I will instead select the node's descendant-or-self text nodes and run Replace on each text node's Value when it contains %DOCUMENTPATH%. The choice between %ALLUSERSPROFILE%\Documents and %PUBLIC%\Documents, keyed on OSVersion major 5, stays as it is. There are edge cases. A placeholder split across two adjacent text nodes would no longer match, though that is unlikely in a hand-written config. Whether nodeList can hold attribute nodes still needs a look at how it is built, because text() under an attribute may not select its value the way InnerText did.

Tests should check three things. After a forced load failure, such as malformed AppConfig.xml, the file can be deleted or rewritten straight away. After a save that throws, the file is not left locked. An element holding %DOCUMENTPATH% in its text alongside child elements keeps those children after expansion, with only the placeholder text replaced.